When a SPARK report's OKVED2List contains several OKVED entries, only one of them survives deserialization, and every secondary activity code is lost. Reading a report should give access to all OKVED codes in document order. Existing callers that read the single OKVED must keep working.

Today OKVED2List maps the "OKVED" element to a single OKVED property. XmlSerializer fills one object from the repeated elements, so any additional OKVED entries in the list (main and secondary activity codes) never reach the model. Making the XmlElement property a List<OKVED> under a new name, OKVEDs, lets the serializer collect every element in document order.

I'd rather not simply change the type of the existing OKVED property, because other code probably reads OKVED as one object and would break. So I keep OKVED as an XmlIgnore convenience wrapper: the getter returns the first element or null when the list is null or empty, and the setter replaces the list with a single-item list, or null. Callers of OKVED still need a look to check whether they really want only the first entry. A test should deserialize a list with several OKVED elements and check the count, the order, and that OKVED equals the first entry. It should also cover an empty list returning null.